When a chat request is transferred to an agent and carries no request time, the chat window crashes. It happens while the agent's user info is being filled in and while the request row is added to the manage list. The user sees an unhandled exception instead of the transferred chat. A missing request time should not stop the chat from opening or the row from appearing. The agent should still get the session, with a default time where the real one is absent.

Today the chat form reads historyRecord.ServiceRequestInfo.RequestDatatime.Value in three places. One fills the "RequestTime" entry of att_AddChatControl.ht_UserInfo before add_ChatToolForm is called. The other two build the row added to G_dTable: the long-time column, and the column that joins DateTime.Now.ToShortDateString() with the request time. RequestDatatime is nullable, so .Value throws whenever a transferred request arrives without a time. The existing comment already says so. In the first spot the throw prevents the chat tool form from being added. In the second it prevents the row from reaching the table.

I'll use GetValueOrDefault() at all three sites. A missing time then becomes DateTime's default, which formats as a midnight time string, and the form and row still get built. The handler that builds the archive request takes a different route: it assigns RequestTime only when HasValue is true. That fits there because it can leave a property unset. Here every slot has to be filled, since other methods read the G_dTable cells by index, and ht_UserInfo is expected to hold "RequestTime". So a default value works better than skipping.

The cost is that a request with no time shows a midnight-style time instead of a blank cell. That is acceptable for avoiding a crash, but it could mislead, and whether a blank string would be better is worth a later look. WaitTime and ServerTimeLong are left as they are. A test should push a transferred history record with a null RequestDatatime through both paths, then check that ht_UserInfo holds "RequestTime" and that a row is added with the default time in both time columns.